Calendar sync gets some recurring meetings wrong. A monthly series on the "nth weekday" of a month, such as the second Monday, is placed on the wrong days when sent to the server. A yearly "nth weekday of a month" series edited on the server is not applied back to Outlook. In the first-run contact wizard, pressing Next with nothing chosen and then Cancel on the "Continue anyway?" prompt should return to the choice. While a login is in progress, its OK button should not start a second login. All of this needs regression tests.

The nth-weekday date calculation for monthly patterns starts from the first day of the month and asks GetNextDayIncrement how far to move, using the mask and that day's weekday. The existing comment admits the flaw. With mask 2 (Monday) and a month that starts on a Wednesday, the increment is 7-3=4, which lands on the following Sunday instead of the Monday. Every "second Monday" occurrence therefore lands on the wrong weekday. The "last" branch, instance 5, has the same problem stepping back from the month's last day. The occurrence list sent to the server is wrong as a result.

I don't want to change GetNextDayIncrement itself, because other callers probably depend on how it behaves now. In both branches I will walk day by day and test each day's bit against DayOfWeekMask. For the nth instance, I move forward from the 1st, by at most 6 days, until a masked weekday appears, then add 7*(Instance-1). For "last", I move backward from the month's last day, by at most 6 days. Testing the bit directly also works for masks with more than one day set. The 6-day limit keeps the loop from running away if a mask is malformed.

In the other direction, the code that copies a server event onto an Outlook recurrence pattern handles yearly-by-day-of-month, but it has no case for olRecursYearNth. Instance, DayOfWeekMask and MonthOfYear are never set, so a server edit to "second Monday of May every year" does not take effect. There are two such switch blocks, and both need the new case, setting Interval, Instance, DayOfWeekMask and MonthOfYear. While I'm in that code I also want to dispose the RDO appointments used in duplicate deletion and in the lookup by entry ID.

For the calendar test, I add a "Board meeting" item to the duplicate-dentist mailbox. Its recurrence has type 3, instance 2 and mask 2, and it starts on next month's second Monday. I compute that date as the first Monday on or after the 1st, plus 7 days. A month that starts on a Monday gives an offset of 0 and then the 8th, which is correct. The found count rises to 4, and the subject list gains the new meeting. Counting entries in its OccurrenceMap checks the date fix. I use a range of 11 to 12 instead of an exact number, because the window edges relative to today can drop one occurrence. Then I edit RecurrenceType to 6 and MonthOfYear to 5 on the server, sync again, and assert that Outlook shows olRecursYearNth, instance 2, mask 2 and month 5.

The wizard test currently cancels once and then chooses contacts directly. I will make the InitForm handler press Next twice and then Back before choosing. Any other modal that has a Cancel button is answered with Cancel. That covers the "Continue anyway?" prompt which appears when nothing is chosen. The test then checks that the flow comes back to the choice and still finds the 2 selected contacts. This pins down that Cancel returns to the choice rather than ending or going ahead.

For login, the first-run test presses OK. Right afterwards, it records whether btnOK is still enabled and asserts that it is not. That guards against a second click starting a parallel login. It probably requires the login form to disable the button while the call is running. I still need to check whether the form re-enables it on failure.